In WriteToDatabase, the SqlBulkCopy instance is named sqlConn. That reads like a SqlConnection, and the method already takes a real connection, accessConn. Rename the variable so it says what it holds. Reading and maintaining the bulk-write path should not mean stopping to tell the two apart. Behaviour must not change.

WriteToDatabase opens a SqlBulkCopy over accessConn with TableLock, FireTriggers and UseInternalTransaction. It sets DestinationTableName to this.tableName and writes this.dataTable. It then clears the table and resets recordCount. The problem is only the local name sqlConn. Anyone reading it expects a connection, while the real connection is the parameter beside it. I'm renaming it to bulkCopy, which matches the type and the usual naming for this class. I'm keeping the using block, the options and the null transaction argument exactly as they are, so nothing about locking, triggers or transactions moves.

The same cleanup is happening in other files: alarmRecord, substream, bulk and strategy. So this fits a wider pass over misleading local names. The variable is scoped to the using block and used in only two statements, so nothing outside the method needs to change. No new test is needed. Existing coverage of the bulk upload, if there is any, should still pass: rows written to the named table, then the table cleared and the count reset to zero.